In the bank-server product tests, several deposit tests each repeat the same setup. They get the deposits screen, load it on the UI thread, and pick a deposit by title. Several of them also repeat building the deposit-opening payment parameters from the chosen deposit. The copies have already drifted: the note about why loading runs on the UI thread is on some copies and missing from others. I want that shared setup written once, so the tests read as what they check and any change to how a deposit is opened happens in one place. Test behaviour must not change.

In BankServerProductsTests, five tests open the deposits screen the same way. Each resolves DepositOpeningViewModel from the signed-in container, calls Load through ViewModelTests.OnUiThread, and sets SelectedItem to the single entry in DepositList whose Deposit.Title matches "Сохраняй" or "Пополняй". Four of them then build the same PayParameters: PaymentType DepositOpening, header "ОТКРЫТИЕ ВКЛАДА", and an AccountOpeningParams carrying the selected item's Deposit, the item itself as DepositProperties, and its Rate. In the test that opens deposits repeatedly, that block sits inside the local Open function. The comment explaining why Load runs on the UI thread (the details load at once and share one cache) appears on only two of the five copies, so some readers never see the reason.

I'll add two private static helpers to the test class. One takes the container and a title and returns the loaded screen with that deposit chosen. It gets a summary comment that keeps the UI-thread explanation, so the reason lives next to the only place it now applies. The other takes the screen and returns the opening parameters, built the way the deposit screen's Next builds them. I'm making it a separate step on purpose. Tests set things between choosing and opening: StartSum in several, and SelectedCurrency to EUR in one. A single helper that chose and opened in one go would need parameters for every such tweak. Keeping the two steps apart lets each test change the screen in between, in plain view. The promo-rate test only needs the first helper, since it checks UsePromoRate and Rate and never pays.

Order matters because the parameters capture screen.SelectedItem and its Rate when they are built. The opening helper must be called after the currency and sum are set, exactly where the parameters were built inline before. For the repeated-opening test, calling it inside Open means every call reads the current SelectedItem, as the inline code did. The helper is static and holds no state, so sharing it across tests adds no coupling. Single still throws if the title is missing or duplicated, as before.

I'm leaving the pay pipeline alone: IPayService Start, then Next, then Confirm stays inline in each test. Some tests keep the intermediate step, some count server.Bank.Products first, and one loops, so wrapping it would hide what each test checks. The promo test keeps its Configured wait on PromoDepositOpening before choosing a deposit, because the screen must be created after the configuration is loaded.

No production code changes. The helpers take the SimpleContainer that SignedIn returns, so I need to check that type is already in scope through the file's usings. If not, I add the namespace. DepositOpeningViewModel, PayParameters, PaymentFormType and AccountOpeningParams are already used in the file.

The test for this is the existing tests themselves: every test in the class should still pass unchanged. That covers the card-funded deposit with its amount, the repeated opening around a closing, the EUR deposit, the product count, and the promo rate of 8.5. If any fails, the helpers are building the screen or the parameters differently from the inline code they replace.